Manifest sync only counts a file as missing when it does not exist on disk. When a new pack version keeps the same file paths but changes a file's contents, every file looks present. The state is reported as "in sync" and nothing is installed, so servers silently keep stale bytes. A file whose content differs from the manifest should count as drift and get installed.

Today the loop over the manifest's files adds each size to totalBytes. It counts a file as missing only when File.Exists is false for the path, which is built by joining _modsRoot with the manifest's '/'-separated relative path. The comment even says that a file with the wrong size or content counts as present. So a version bump that only rewrites bytes, like 2.1 changing just b.txt, never leaves "in sync". The Apply branch under auto or pinned never runs. I could compare sizes, but same-length edits like "b2" to "b3" would slip through. The manifest already carries a sha256 per file, so I'll hash the local file with InstallService.ComputeSha256 and compare case-insensitively. That adds a disk read per present file on every sync, which is acceptable.

The missing and drift counting stays as it is, so a changed file adds its manifest size to missingBytes. I'll update both comments, including the one on the Apply branch, to say "missing or changed". The test should install 2.0, then publish 2.1 with identical paths and one changed file. It should assert the log reads "1 missing locally (2 B), state=drift" and that the server copy of b.txt now holds the new content.